Several geometry routines that check loop orientation, count edge subdivisions, query spatial trees and detect self-intersections in polygon faces use placeholder local names such as flag, flag2, num, num2, val and iwTArray2. Those names do not say what each value means, which makes delicate logic such as the trailing-index visiting order, the two-pass intersection check and the refinement loop hard to review or change safely. I want these locals to have names that state their purpose, with the comments kept in step, and with no change at all in behaviour or results.

Right now the meaning of each local is carried only by the comments around it. In the loop-orientation check a single flag decides whether a poly loop needs refinement, set by a near-zero area (below 1E-12) or by the wrong orientation for the first or later loops. In the subdivision count num and num2 are the u and v subdivision counts, and num3 is the length of the path through the midpoint, compared against Tolerance / 10 and Tolerance * 20. Nothing in those names tells the reader any of this.

The two spatial-tree helpers, FindNearbyObjects and ForEachBBoxIntersection, are worse, because num is not a count but a trailing index. It starts at Size-1 and is then set to i at the end of each pass, so elements are visited as Size-1, 0, 1, up to Size-2. A comment already explains this, but it refers to "index num". If I rename the variable I have to change that comment too, or it will point at a name that no longer exists. I plan to call it lObjectIndex and the fetched element pObject. In the pairwise helper the tree results become candidateObjects and each one pCandidate, so the argument order of doForEachBBoxIntersection (object first, candidate second) is plain to see.

CheckPolygonIntersections is where the naming really gets in the way. It has four booleans: flag, flag2, flag3 and flag4. flag decides whether the second outer pass runs, so it becomes bNeedSecondPass. flag2 drives the inner while loop of up to 100 rounds and is set whenever a split or a vertex removal happens, so it becomes bRefined. flag3 chooses between the tree and a plain copy when there are fewer than 20 edges, so it becomes bUseTree. flag4 marks a crossing confirmed by evaluating both points, so it becomes bRealCrossing. The arrays become polyEdges and candidateEdges. num and num2 follow the same trailing pattern as in the helpers, so they become lNextIndex and lEdgeIndex. size2 becomes lNumIntersections, num3 and num4 become dPointTol and dPointTolSq, and the two vertex arrays passed to FindInsideOutTopoVertices become seg1BadVerts and seg2BadVerts.

I am following the prefix style the file already uses elsewhere, such as bSplitSegment, dTolerance, rIntersectionParams and aPolyEdge. That means b for booleans, l for integer counts and indices, d for doubles and p for object references. I considered restructuring as well, for example pulling the trailing-index loop into a shared iterator or splitting CheckPolygonIntersections into smaller methods. I am leaving that for later, because a rename alone can be checked by eye, while moving control flow would mix a readability change with possible behaviour changes in code that is sensitive to numbers.

The main risk is a name clash, or a rename that quietly turns a read into a different variable. Inside CheckPolygonIntersections the loop variables i, j, k, l, l2 and m stay as they are. I need to make sure none of the new names shadows a field or parameter, and probably check that nothing else in the class already uses, say, candidateEdges. The statement lEdgeIndex = lNextIndex++ has to keep its post-increment form, and the unused returnV stays untouched. All explanatory comments that mention the old names get updated in the same pass.

Because behaviour should not change, a test should pin down what is easy to break by accident. That includes the exact visiting order Size-1, 0, up to Size-2 in both tree helpers. It also includes each overlapping pair being reported once and never paired with itself, and the callback's true return stopping only the current object's candidates. For CheckPolygonIntersections it includes the Error return when more than 20 edges are added, and the same refinement result on a self-crossing face before and after the rename.